The indicator settings cache is one shared list that is read and changed from several places, including work that runs on pool threads. Nothing coordinates that access, so overlapping loads, saves and deletes can corrupt or throw on the list. Two behaviour bugs also need fixing. When stored settings are reconciled across periods, each setting's colour and enabled flag are reset to defaults. When an indicator's settings are deleted, the cached entries stay until a reload, so stale values keep appearing. The cache should stay consistent, user choices should survive reconciliation, and deletes should take effect at once.

Today the class keeps a static `indexSettings` list. It is lazily filled from `QueryTable<TIndexSettingParam>()` in several places: the `IndexSettings` getter and the two lookup methods that build group models for a group type and index type. The list is then walked or changed by `SaveSetting`, `AddSetting`, the per-period reconciliation pass and `DeleteSetting(IndexInfo)`. The doc comment on `IndexSettings` already admits that all of these work on one shared, unsynchronised list, including the pool-thread work. A pool thread can be enumerating the list while the UI side adds to it, and two callers can both see `null` and both load it. That gives "collection was modified" exceptions or a lost cache.

The reconciliation pass has its own bug. It rebuilds each group's `SettingList` from the stored entries, but each new `IndexSettingModel` gets only `KeyName` and `KeyValue`. The comment there notes that Color and IsEnable then come from the model's defaults. When `SaveSetting` writes every remaining key back as an update, it overwrites the user's stored colour and enabled state. The fix is to copy `Color` and `IsEnable` from the stored entry as well, and to rewrite that comment to match.

`DeleteSetting(IndexInfo)` deletes rows in storage for each affected period but leaves the cached entries alone, as its summary says. Any later lookup still finds the deleted settings in the cache. Inside the per-period loop I'll call `RemoveAll` on the cached list for entries whose `IndexLineType` is the indicator name and whose `GroupType` is that period. I'll also update the summary so it says cached entries go too.

For the threading, I'd rather add one private `settingsLock` object and take it around each block that touches the list than switch to a concurrent collection. The code depends on `List` behaviour such as `RemoveAll`, `ForEach` and `Where`, and on lazily assigning the field. A concurrent bag or a copy-on-write scheme would change every call site and still would not make "check for null, then load" atomic. A C# `lock` covers only the statement that follows it. So I'll put it directly in front of the whole `ForEach`, the whole `foreach` over `eK_LINE_TYPEs`, each null-check-and-load `if`, and the `try` that builds models. Each of those is then one guarded unit. Monitor locks are re-entrant on the same thread. The reconciliation loop calls `DeleteSetting(needDelete)` and `SaveSetting` while holding the lock, and `SaveSetting` takes it again, so that nesting should not block itself. I still need to check whether any path there waits on another thread that also wants the lock.

Some edge cases need care. The reconciliation pass takes `var setting = indexSettings` before any lock. If the cache is not loaded yet, it still finds nothing, which the existing comment already describes. In the lookup methods the `Where` over `indexSettings` is lazy, so it is only enumerated inside the locked `try`, which is what I want. `DeleteSetting` reads the list through the `IndexSettings` getter, which takes the lock to load it if needed before the loop locks again.

A test should reconcile stored settings with a non-default colour and a disabled flag, then check that both survive the save. Another should call `DeleteSetting` for an indicator and check that `IndexSettings` holds no entries for that indicator in the affected periods before any reload. A stress test should run saves, adds and deletes from several threads against the cache and expect no exceptions and a single load of the list.